Three query methods that load calculation groups for a company build their LINQ queries with the same ordering twice. The order by CalculationTemplateID and then Sequence is written inside the query expression and again after Distinct(). The inner ordering does nothing useful. It makes the query harder to read and hints that ordering matters before Distinct. Results should stay sorted by template and then sequence, stated in one place.

Each of the three methods joins CalculationGroup to CalculationTemplate and filters on the company ID. One also requires ForTemplate false, and another requires ForTemplate true and excludes GroupCodes containing "CFC". Each selects cg and orders by CalculationTemplateID, Sequence inside the query expression. The result is then run through Distinct().OrderBy(CalculationTemplateID).ThenBy(Sequence).ToList(). Distinct gives no ordering guarantee, so the outer OrderBy/ThenBy is the sort that actually fixes the output. The inner orderby is redundant and possibly misleading. Depending on the provider, it may also be dropped or turn into a pointless subquery sort. I remove the inner orderby and keep the trailing OrderBy/ThenBy, because that one runs after deduplication and is the only place the ordering can be trusted.

The join can yield duplicate groups, which Distinct exists to collapse. That behaviour stays, as do the filters and the AsNoTracking use. A sibling query class has the same pattern: orderby cg.Sequence inside the query, followed by a Distinct and OrderBy on Sequence. It gets the same cleanup. A test should load groups for a company that has several templates and check that the output is unique and sorted by CalculationTemplateID and then Sequence.